Sometimes the friend list stops responding to taps. This happens after a player drags the list with one finger, puts a second finger down during the drag, and then lifts both. After that, tapping a friend's row no longer opens the friend detail dialog. A tap on a friend should always open the dialog, however the earlier multi-touch gesture ended.

The symptom points to the list's drag or touch tracking staying stuck after a gesture where a second finger arrives mid-drag. Probably something still believes a drag is in progress, or it keeps waiting on a finger id that never sends an ended phase, so later taps get swallowed as part of that drag. The test's sequence is modelled on this: finger 0 begins and moves 80 pixels, then stays stationary while finger 1 begins, and then the touch set becomes empty with no explicit Ended phase for either finger. Where the stuck state actually lives, in the scroller or the input layer, still needs a look. I'm only adding a regression test that pins down the behaviour.

The test logs in and sends two friends. It waits until FriendGeneralLogicV2 reports 2, then opens the friend tab and the FriendList view through the top button scroller. It then plays the touch sequence described above and gives 60 frames for any inertia or settling to finish. Last, it taps the row named "1001" and expects an object tagged ViewFriendDetailDialog to appear. The test should fail while the bug exists and pass once taps recover.